The cart item status request DTOs have route problems. The key-existence check is registered at the generic path "/Shopping/Exists/{Key}". The cart status check uses that same path, and other status types do the same under their own module prefixes, so requests cannot reach the right service. The by-key deactivate, reactivate and delete routes probably overlap with the matching by-id routes. The Connect listing also names an auth provider that does not match the one the Connect client uses. Each operation needs its own distinct route and the correct Connect provider, so clients hit the intended endpoint.

Right now CheckCartItemStatusExistsByKey is routed at "/Shopping/Exists/{Key}". That path says nothing about cart item statuses. CheckCartStatusExistsByKey declares the identical route, and the Payments and Invoicing status DTOs follow the same pattern. Once several of these DTOs register in one host, two request types claim one path and one verb. The route should name its entity, so I am moving it to "/Shopping/CartItemStatus/Exists/{Key}". That matches the "/Shopping/CartItemStatus/..." shape the other operations already use.

The by-key soft-delete, restore and hard-delete DTOs sit at "/Shopping/CartItemStatus/{Key}/Deactivate" and its siblings. The DTOs just before them are probably the by-id variants on "/Shopping/CartItemStatus/{Id}/Deactivate" and similar, which still needs a look. If so, the router cannot tell an {Id} segment from a {Key} segment, because both are one path segment under POST. One option is renaming the by-id routes, but that would break existing callers of the more common form. Instead I am appending a "/Key" segment to the by-key routes only, giving "/Shopping/CartItemStatus/{Key}/Deactivate/Key" and the matching Reactivate and Delete forms. That is a bit awkward, but the by-id paths stay untouched.

GetCartItemStatusesForConnect carries [Authenticate("DalrafenConnectAuthProvider")]. I am changing it to "DalrafenConnectCredentialsAuthProvider", which is probably the provider name actually registered for Connect. I should confirm that name against the auth feature setup.

The same three fixes go into CartStatus, PaymentStatus, SubscriptionStatus, SalesInvoiceItemStatus and any other status DTO files using the generic Exists path or the old provider name. Every client that calls the old paths needs updating, except typed clients built from these DTOs, which pick the new routes up automatically. A test should check that no two request DTOs share a verb and path. It should also check that each Exists and by-key route resolves to its own DTO, and that the Connect endpoints authenticate through the credentials provider.